The pixel-reading code and the filter dispatch code are full of casts that do nothing: values already of the target type are cast to it again. This makes the code harder to read and review and likely triggers redundant-cast warnings. Remove the noise without changing results.

In the snapshot loop, blueVal, greenVal and redVal are read from the first three bytes at curRow, each wrapped in an explicit byte cast. curRow is probably a byte pointer, so the dereference already yields a byte and the cast is a no-op. The same kind of leftover appears in related code: double casts on the iterative-threshold default before dividing by 100d, and AppFilter casts on af and af.SystemFilter. None of these casts changes the type, and together they obscure the real logic: the blue-green-red byte order and the percent-to-range scaling. I remove only the casts. The offsets stay at 0, 1 and 2, and the comments stay as they are. I don't add wider restructuring such as an explicit pixel struct, because the goal is a pure cleanup.

Because behaviour must not change, I still need to confirm that curRow really is a byte pointer. If it were a wider type, removing the cast would either fail to compile or silently change the reads. The project compiling is the first check. A useful regression test builds a small 24-bit and a 32-bit bitmap with known pixels, takes the snapshot, and asserts the red, green and blue values with alpha at 255. I should also check that a threshold default of 40 still maps to 102 on 8bpp.